The test harness sometimes reads its captured console output while analytics is writing to it from another thread. That can give unreliable results in the game-over tests. Captured output should be read consistently. Each test class also declares its own lookup of the player, which is duplicated. Tests should share one way to reach the player.

Play redirects Console.Out into a StringWriter. Do() records the length of the underlying StringBuilder, runs the commands, then takes a substring of output.ToString(). Analytics probably prints from its own thread. Console.SetOut wraps the writer in a synchronized TextWriter, so its writes hold a lock on that wrapper. That wrapper is Console.Out at the time of reading. My reads don't take that lock, so a read can overlap a write. Reading through a small private Printed() helper that locks Console.Out and returns output.ToString() makes both the start offset and the final text come from consistent snapshots. Locking the wrapper rather than some new object matters, because only that lock is shared with the writers. I should still confirm how the synchronized writer locks.

HazardTests and RunTests each define a private static Player property over FindObjectOfType<PlayerController>(). The new GameOverTests needs the same lookup. So I'll expose a public static Player on Play, use it inside Put, and switch those classes to Play.Player. A test should check that output printed during a Do call comes back intact while analytics is logging.